Every function-block drawing routine repeats the same sequence of calls: open the box, then write each input, output and constant one at a time. SR and RS, the motion blocks and the file blocks all do this. I want each block's operand layout stated compactly in one place. That would make the routines shorter, keep them consistent and make them harder to get wrong.

Right now SR and RS each open a box of height 60 with KutuBaşla. Then they call GirişYaz twice, at y 38 and 51, and ÇıkışYaz once, for Output at y 22 from tag_3. The only differences between them are the box name and the order of the Set and Reset captions. The same pattern, KutuBaşla followed by a run of writer calls, repeats across the motion and file blocks. Each block is really a name, a height and a list of (caption, kind, tag, y) entries, so I'll add a helper, Kutu, that takes that list as a single layout string. In that string, ">" marks an output, "#" marks a constant, and the field number indexes tag_n. SR becomes "Set,1,38|Reset,2,51|>Output,3,22", and RS is the same with the captions swapped.

A data-driven layout is better than another wrapper with fixed parameters because the operand count varies a lot between blocks. A caption must not contain "," or "|". I'm also changing GirişYaz and ÇıkışYaz to take tag ByVal, since they will be handed array elements. A test should confirm that SR and RS still render the same captions and tags at the same y positions.